When the demo run waits for the main menu and no menu object ever shows up, it still carries on after the 30-second wait and tries to capture screenshots of a game that isn't there. In that case it should stop cleanly. A menu that exists but never opens should still continue as it does now.

The wait loop in DemoExe counts unscaled time until both Menu.I exists and Menu.EnMenu is true, or until 30 seconds pass. It then logs either "menú principal a la vista" or "!! el menú no aparece". In every case it moves on to the four-second pause and to Foto("menu"), and probably to the rest of the scripted run. When Menu.I is null, none of what follows can do anything useful.

The fix is to check Menu.I right after the log line. If it is null, call Application.Quit() and yield break so the coroutine stops. Quit alone would let the coroutine keep running for a frame. I am not folding EnMenu into the condition, because a menu that exists but is closed is still worth continuing past. A test should cover both paths: with no menu the run quits after the timeout, and with a closed menu it still reaches the screenshot. I'll also update the loop comment.